The quote PDF never carries the quote's own identity. Its header says only "DEVIS", with the print date beside it, even when the quote has a number and a date set in the quote window. The observations typed for a quote are dropped from the PDF entirely. Exporting also depends on a user being set up for the company block in the header.

The quote PDF should show its number and its own date, with the print date used when no date is set. It should end with the observations when there are any. Purchase orders should stay without observations. Export should still work when no user exists, leaving the company details empty.

Today the page event class builds the "devis" header from a fixed "DEVIS" title and a date taken from PrintTime. It ignores the devisNum and devisDate carried by the cDevis it already holds. The document body stops after the totals table, so the observations entered in the quote window never reach the PDF. The ITextEvents constructor stores the user as given. The header's company block probably reads fields straight off that user, so a missing user probably makes the export fail. That now matters because the quote window is meant to work from an app folder that may have no user.

In the header I append " N° " and the number to the title only when devisNum is non-empty, so an unnumbered quote keeps the bare title. For the date I treat default(DateTime) as "unset" and fall back to PrintTime, rather than inventing a nullable date. After the totals, and only when the type is "devis" and devisObservations is non-empty, I add a blank spacer paragraph. Then comes a title taken from the existing FORMPANIER.APPLIQUELANGUE4 label plus " :", and then the text. The quote window already uses that same label for its observations field. Orders skip this block. For the missing user I substitute an empty cUser in the constructor instead of guarding every field access in the header. The blank company block then falls out naturally, though whether every field of a fresh cUser renders cleanly still needs a look.

Tests should extract the PDF text and pin down several cases. A numbered quote shows "DEVIS N° " and its number along with its own date, and an unnumbered one shows only "DEVIS". A quote with no date shows the print date. The observations appear for a quote but not for an order, and an empty string adds nothing. Exporting with no user loaded still produces a file.